A record that has already been reversed (冲账) can currently be reversed again, and undoing the day's last entry can still pick up a reversed income or expense. That corrupts account balances. Reversing an already-reversed record should fail with a clear message, and undo should skip reversed records.

Right now ChongZhang only checks the balance type, rejecting anything else with "冲账类型错误!". It never checks model.IsCancel, so the same income or expense can be reversed repeatedly and the balance drifts each time. UndoLastAccount searches today's ShouRu/ZhiChu records ordered by AddTime descending and takes the top one. It does not filter on IsCancel, so a reversed record can be undone and the balance gets changed again. I'll reject IsCancel models in ChongZhang with "该记录已冲账!" after the type check. In the UndoLastAccount search I'll add IsCancel equal false. I'm filtering in the query instead of rejecting after fetch, so an older non-reversed record can still be undone. I'll also put the exception message into the undo error text.

In the test, reversing exp1 a second time should fail with that message, and the balance should stay at 70. After reversing inc the balance should be 0. An undo should then fail and leave the balance at 0, and the inc row should still exist.